The routine that turns the printer plugin's inline formatting tokens (a leading number followed by a code such as "lF", "fP", "fT", "hC", "vC", "uC", "P" or "C") into printer bytes is hard to read. Its locals are named as if they only served the line-feed case, so the number is called a "value" of line feeds, the code a "count", and the output buffer a temporary string. Please give these locals names that match what they hold in every branch, and keep the comments in step, without changing any output bytes or how the input is consumed.

The method checks whether `data` starts with a digit and has at least two characters. It then takes the leading digit run with a regex into `LFval` and reads the next two characters into `LFcnt`. For "lF" it builds a byte array `tmpStr` of that many 10s. For "fP", "fT", "hC", "vC" and "uC" it strips the token from `data` and returns a fixed command or one chosen by switching on the parsed number. If no two-character code matches, it reuses `LFcnt` for a one-character code, "P" or "C". In every branch the variables mean "the number" and "the code". Only the first branch is about line feeds, and `tmpStr` is a byte buffer of line feeds, not a string.

So the problem is naming. `LFval` and `LFcnt` read as "line-feed value" and "line-feed count", which is wrong in most branches and backwards even in the "lF" branch: `LFval` is the count and `LFcnt` is the code. Anyone adding a new code or fixing a font-size mapping first has to see past these names. I'll rename `LFval` to `number`, `LFcnt` to `code` and `tmpStr` to `lineFeeds`. I'll also change the worked-example comment so that "12lFabc" reads as number "12", code "lF", data "abc" and twelve LF bytes.

I considered a larger restructure. The `data.Substring(x.Length + 2, data.Length - (x.Length + 2))` expression repeats in every two-character branch and could be hoisted, and the long if/else chain could become a switch on `code`. I'm not doing either here. A hoist would change when `data` is consumed relative to the code check, and the chain's fall-through into the one-character section depends on exact ordering. Keeping this to a rename means nothing about control flow, bounds checks (`number.Length + 2 <= data.Length`, `number.Length + 1 <= data.Length`) or `Int32.Parse` calls changes, so it is easy to review as behavior-neutral. Any restructuring can come separately.

The rename itself needs a few checks. `code` and `number` must not collide with another local, field or parameter in scope, or a field would be shadowed or the code would fail to compile. I'll check the whole method and class for existing members with those names. `data` is assigned inside the method, so it is probably a ref parameter, and the caller sees the shortened string. That does not change. These are method locals, so nothing outside should reference them. The other files changing with this probably deserve a look for the same naming pattern, so the vocabulary stays consistent.

The comment near `Int32.Parse(number)` about a digit run above int.MaxValue throwing OverflowException stays accurate after the rename. I'll leave it as it is. Changing that behavior is a separate decision and doesn't belong in a rename.

A test should pin the current outputs so that any accidental behavior change shows up. "12lFabc" should give twelve bytes of 10 and leave `data` as "abc". A "fP" token should return 0x1d, 0x56, 0x42, 0x00 and a "P" token 0x1d, 0x56, 0x31. "1hC" should return 0x1d, 0x21, 0x00 and "1uC" 0x1b, 0x2d, 0x01, each with the token stripped. It is also worth covering a short input where the two-character check fails but the one-character "P" or "C" path applies. That shows the reuse of `code` across both sections still works.